Enemy collision handling identifies what it touched by raw layer numbers. 9 means the player's swarm, 10 means the swarm's detection area, and the overlap masks are built by shifting those same literals. The comments disagree with one another, calling layer 9 "Player", "droppable" or "Toy" depending on the script. Any change to the layer setup means searching for magic numbers across several scripts. Layer identity should come from one named source that all of them share, with no change in gameplay behaviour.

In Enemy, OnTriggerEnter switches on other.gameObject.layer with case 10 for player objects, which increments withinRangeCount, and case 9 for the player, which collects or is collected. OnTriggerExit decrements on case 10. The power-time recount calls Physics.OverlapSphere with 1 << 10. The spawn-time check uses (1 << 9) | (1 << 10). EnemyChaser and Pellet repeat the same numbers, and EnemyChaser writes its mask as 1024 + 512, which is the same value in a harder-to-read form. Pellet also has layer 12 for pellet-to-pellet contact. None of this is wrong today, but it is fragile, and the comments name the layers inconsistently.

I'll refer to the layers through shared constants on ObjectManager: LAYER_SWARM for 9, LAYER_SWARMAREA for 10, and LAYER_PELLET for 12. They have to be compile-time constants because C# case labels require constant expressions. I'm choosing that over calling LayerMask.NameToLayer at runtime, which would need cached non-const fields and would force the switches to become if-chains. I'll build every mask with shifts so they all read the same way, and that includes replacing EnemyChaser's 1024 + 512. Because the values stay the same, behaviour stays the same. I should check that the constants on ObjectManager exist, or add them, with values matching the project's layer settings.

The edits span Enemy, EnemyChaser and Pellet, and other scripts may still hold bare 9, 10 or 12. A project-wide search is worth doing. A test should confirm that each constant equals the layer configured in the editor. It should also confirm that an enemy still counts range enters and exits, still reacts to swarm contact on spawn through the overlap check, and still recounts correctly when power time ends.